The appointment-booking screens report to statistics under their own screen-by-screen module names, each recording its page view, while the rest of the app reports the booking flow as a single "prendre rendez-vous" module with no per-page view tracking and a separate event for confirming an appointment. The booking view models also pass extra flags on every cache-service fetch that the other callers do not. I want the booking screens, starting with the contact-details step, to report and fetch the same way as the rest of the app, so statistics group the flow consistently and the calls use the common fetch path.

Today PriseRendezVousContactDetailsViewModel hands its base class RDV_DemandeRDV_CoordonneesConsommateur_View with TrackView.Yes, so opening the step records a page view under a module specific to that screen. Its confirm command, a CommandWithLoggingAsync around ComfirmRendezVousAsync guarded by CanExecuteConfirmRendezVous, logs RDV_DemandeRDV_CoordonneesConsommateur_ValiderRDVButton_Click. Its three CRCCacheService.FetchAsync calls, for GET_PRESTATION_DONNEES_CLIENT, GET_PRESTATION_PNEUS and CREATE_PRISE_RENDEZVOUS, each pass isFullResponseCall: false, replaceFakeData: false and isApimSubscriptionRequired: true after the payload.

The sibling booking view models (categories, prestations, prestation info, confirmed) are moving to the same shape, so I treat this as one alignment across the flow. For this view model the base becomes StatisticsInfo.Modules.PriseRendezVousPrendreRendezVous with TrackView.None, and the confirm command logs PriseRendezVousValiderRendezVous instead. I keep the command and its guard exactly as they are; only the module it reports under changes. I prefer reusing the flow-level module over inventing a new per-screen one, because the point is that the whole tunnel reports as one unit, with confirmation as the one distinct event.

For the fetches I call FetchAsync with only the descriptor, the cancellation token and the payload. The risk is that the defaults differ from what was passed: I still need to check that the overload's defaults give the same full-response, fake-data and APIM-subscription behaviour these services need, and whether those optional parameters still exist at all. The prestations list used isFullResponseCall: true, so that one especially needs a look, since a false default would change what comes back. The silent prefill failure and the early return when pneusResponse is not successful keep working unchanged. With the named arguments gone, Bill.Resources.Utils probably has no remaining use here, so I drop that using and rely on the build to confirm nothing else needed it.

A test should pin that constructing the view model sets the module to PriseRendezVousPrendreRendezVous with TrackView.None and records no page view, that executing the confirm command logs PriseRendezVousValiderRendezVous, and that each of the three fetches is issued with the right descriptor and payload and still yields successful, correctly parsed responses.